Multiplying large numbers in the calculator gives wrong answers. For example, 100000 * 100000 should print 10000000000, but the result overflows 32-bit integer range and shows a garbage value. Results that exceed int range should come out correct.

Today the Calculator methods Add, Subtract, Multiply and Divide take and return int, and the main loop stores the outcome in an int result. 100000 times 100000 is ten billion, far past what an int holds, so Multiply wraps silently and prints a wrong value. I could wrap the arithmetic in a checked context and report an error, but the user wants the real answer. Widening the parameters and return types to long, and changing the local result in the menu loop to long, covers this case with minimal churn. Division stays integer division, so 7 / 2 still gives 3. Operands too large for long, or products past long's range, would still overflow; that is a wider limit, not a fix for every input.

Input parsing probably produces int today and needs a look, since it must accept values that fit in long. In the existing multi-step test I add a fifth round, 100000 * 100000, and assert the output contains "100000 * 100000 = \n10000000000\n". The count of "continue" prompts rises from 4 to 5, and the four earlier answers must be unchanged.